Float settings read from storage are parsed with the machine's current culture. A value like "0.5" is misread or rejected on machines that use a comma as the decimal separator. Parsing should accept dot-decimal values on every machine and still read values already saved in the local culture.

Right now the float getter returns DefaultValue for an empty value. Otherwise it calls float.TryParse(value, out f), which uses the current culture. On a German or French locale, "0.5" either fails and falls back to the default, or the dot is read as a group separator and gives a different number. So a settings file written on one machine can come back wrong on another.

I'll try the invariant culture first with NumberStyles.Float, so a dot is always the decimal point. If that fails, I'll fall back to the current-culture parse. I'm not switching to invariant only, because GetValue probably still writes in the machine's culture, and values like "0,5" that are already stored need to keep loading. That also means the writer probably needs a look so new values come out invariant. The fallback has one catch. Under a comma culture, "1,000" fails the invariant parse, which does not allow thousands separators, and then reads as 1.0 through the fallback. I still need to check how that case should be read. Tests should cover "0.5" and "0,5" under a comma culture and an invalid string falling back to the default.